The two rollback routines for updating the launcher files and for installing the products keep the list of pending undo steps in a variable called `old`, and the "may we delete the stage folder" decision in a boolean called `of`. Neither name says what it is for. Anyone reading the failure path has to reconstruct that `old` holds undo actions and that `of` turns false only when rollback itself fails and the stage must be kept. I want both routines to read clearly, with no change to what they do on success, failure or failed rollback.

Both `UpdateFiles` and the install routine follow the same pattern. Each creates a stage folder under the target. Every destructive step, whether moving a file into the stage, moving a product folder aside to `.previous-<id>`, moving the new folder into place, or replacing a shortcut or desktop file, pushes a closure that reverses it onto a `Stack<Action>`. On an exception the catch pops and runs those closures in reverse order. If one of them throws, the boolean is set to false and an `IOException` is raised that reports where the saved copies are. The `finally` deletes the stage only while that boolean is still true.

The logic is fine. The problem is only the names. `old` reads like "the old files", which is plausible in a method that moves old files aside, but the stack also holds steps that move the new folder back into the stage, so the name actively misleads. `of` carries no meaning at all; it is unclear what it was meant to abbreviate. The comments around the catch blocks have to do the work the names should do.

I'm choosing `undo` for the stack because `ReplaceFile` already calls its `Stack<Action>` parameter `undo`. Using the same word at the call site makes the hand-off obvious. For the flag, `cleanup` says what the `finally` does with it: true means the stage gets removed. I considered inverting it into something like "keep the stage", but that would mean flipping the initial value, the assignment and the test. A rename that touches no logic is easier to review and cannot change behaviour, so I'm keeping the polarity.

Scoping needs a quick check. The new local `undo` in `UpdateFiles` does not clash with `ReplaceFile`'s parameter of the same name, because they are in different methods. None of the pushed lambdas capture the stack or the flag; they capture `saved`, `path`, `keep`, `dest` and `ready`. So nothing changes about what closures close over. I still need to make sure neither method already declares a local called `undo` or `cleanup` further down. The install method goes on past the `finally` to delete everything in `retired`, and that code uses neither variable. The `Directory.Exists(stage)` guard in the install `finally` stays exactly as it is.

Every use has to change together: the declaration, each `Push`, the argument passed to `ReplaceFile`, `SetShortcut` and `Retire`, the pop loop in both catch blocks, the assignment in the rollback-failure catch, and the `finally` condition. `SetShortcut` and `Retire` take the stack as a parameter too. What they call it internally still needs a look, and renaming those parameters to `undo` as well would be consistent, though it isn't required. The Korean messages in the `IOException`s and the list of desktop-file hashes stay untouched.

Since nothing observable should change, the tests to keep green are the existing rollback ones. A failure partway through an update should leave the old receipt and files restored and the stage deleted. A failure during install should restore any `.previous-<id>` folder to its name. A rollback step that itself throws should leave the stage in place and produce the `IOException` naming it, or in the install case naming the target. If those paths are not covered yet, I would add a test that forces an exception after at least one push and asserts that the target and stage end up the same as before.